Some of the gun-related getters are hard to read. They use vague local names like `num`, and they assign a value to a temporary just to return it on the next line. I want them tidied so the intent is obvious. Behaviour must stay exactly the same, including the clip-count result when a reload is pending.

In GunAttribute, `CurrentClipBulletNum` takes `_restBullet % attributeStatic.bulletCapacityPerClip` and stores it in a local called `num`. That name says nothing about what the value is. I'll rename it `restInClip` and leave the logic untouched. A zero remainder with `_restBullet > 0` still returns 0 when `_isNeedReload` is set and goes to the other branch otherwise. Any nonzero remainder is returned as is. The `CreatePrefClass` method builds a GunAttributePref from `attributeStatic.type` into a variable only to return it, so it can return the new object directly.

The same cleanup applies in GunStore, where two counting getters use a misleading `compelteDuck` counter. I'll name it `count` in both. `EquipGunAt` can assign `UnStoreGun(type)` straight into `_equipedGun[idx]`, and it still runs after `UnEquipGunAt`, so call order is unchanged. The endless-mode branch in Global can return `_sceneIndex` directly. This is only renaming and inlining. A test should pin `CurrentClipBulletNum` at a full clip, at an empty clip waiting for reload, and at a partial clip.